The report customize dialogs, such as CustomizePaymentAdvice, name the interface they implement by a hard-coded namespace prefix (BELMEVEL.Infrastructure, Landevel.UI and others). This ties each form to one namespace layout. They should use the plain interface name, resolved through the project's imports, so that moving or renaming namespaces does not break them.

CustomizePaymentAdvice implements GetObjectToSerialize, GetReportWindowID and UpdateControls against BELMEVEL.Infrastructure.IReportCustomizeDialog. Sibling dialogs qualify the same interface differently. CustomizeExpatReports uses Landevel.UI, and other forms use sb., Common., Landevel. or BELMEVEL.Payroll. for IDataEntry, IWindowID, IMultiUserSecurity and MasterBaseNew. Those prefixes name different roots for what is probably the same set of types, so the forms are brittle whenever namespaces shift. I want to drop the prefix and write Implements IReportCustomizeDialog.Member, letting the imports resolve it. I am not adding a type alias or a shared imports line in each file, because dropping the prefix keeps every file uniform.

The bodies do not change. The window ID stays "PMSRV0223", and UpdateControls still casts prop and fills the controls. The risk is ambiguity. If two imported namespaces both expose an IReportCustomizeDialog, the short name fails to compile, so I still need to check the project-level imports. The real check is a clean build across all the touched forms, along with a quick open of the payment advice dialog to confirm that it still saves and restores its options.